The story controller does needless lookups when it sizes the character name plates and when it switches story mode. It re-fetches a RectTransform it already holds and climbs back through properties to the same object. Behaviour is fine, but the code is noisy and harder to read. Please remove these redundant hops without changing what the plates or the story mode switch do.

When the left or right name plate is widened, `rt` is already the parent's RectTransform. Yet the code keeps the existing y offset by calling `rt.gameObject.GetComponent<RectTransform>()`, which returns that same component through an extra lookup. Reading `rt.offsetMax.y` or `rt.offsetMin.y` directly gives the same value. The width formula stays as it is: -1572 plus 56 per extra character on the left, and 1572 minus 56 on the right. In `ChangeStoryType`, `GetChild(0).transform.GetChild(0)` goes through `.transform` on a Transform, which is itself, so I can chain `GetChild` directly. `CharaGroup.gameObject` is probably a GameObject returning itself, as `dialogGroup` is already used with `SetActive` directly. I should confirm CharaGroup's declared type before dropping `.gameObject`. I'm leaving `DialogBG.gameObject` alone because DialogBG is likely a component, where `.gameObject` is needed.

I'm choosing plain removal of the hops rather than caching fields, since nothing here is hot enough to justify new state. The same kind of cleanup is going into other scripts. A check should pin down that plate offsets for names of length 1 and 3 match earlier values, with y unchanged, and that toggling story mode activates and deactivates the same objects as before.